Uploading task results to the cloud is unreliable. Chunk upload requests are rejected because they don't carry the authorization the service expects. The reported number of parts is one too high whenever a file's size is an exact multiple of the chunk size. One of the upload paths sends chunks without waiting for them or checking whether they succeeded. Separately, polling for available tasks crashes when the service returns a page with no data. The goal is uploads that authenticate, report the correct part count and surface failures, and polling that treats an empty page as "no tasks".

When polling for tasks, the code deserializes a PagedResponse and calls Select directly on Data. The check right after it already treats a null or empty psts as "nothing available", so it was written to expect no tasks. But when the service sends a page whose Data is null, the Select throws before that check can run. Making the Select null-conditional lets a null Data turn into a null psts, which the existing check handles by returning null. I prefer this to adding a separate guard.

Both chunked upload routines compute expectedNumberOfParts as Math.Round of (double)(length / MAX_CHUNK) plus one. The division happens before the cast, so the cast and the Round do nothing, and the result is simply the floor plus one. That is right for most sizes but wrong for an exact multiple: a file of exactly MAX_CHUNK bytes is announced as two parts, even though the read loop sends only one. The fix is to divide as doubles and take the ceiling. For an empty file the ceiling is zero, and the old formula gave one, so I clamp the result to at least 1 with Math.Max to keep that behaviour. The server probably still expects at least one chunk, although I should check how it treats a zero-length upload.

Every other cloud call builds a bearer token, but the chunk POSTs to /Upload/{id}/Chunk in both routines never set the Authorization header, so the service turns them away. I'll add the same header using getCloudAuthenticationToken() on every chunk request. Calling it per request rather than once per file means a long upload picks up whatever that method returns each time. Whether it caches the token or refreshes it is worth a look.

The second routine calls ExecuteAsync and discards the Task. Chunks are therefore fired without waiting for them, they may overlap, and any failure is lost while the loop moves on as if all went well. I'll block on .Result and then run checkResponse against HttpStatusCode.OK, labelled "UploadFileChunk". This follows how responses are checked elsewhere and keeps the loop synchronous and in order. Making the whole path async would touch every caller, which is more than this problem needs. Blocking could deadlock if it ran under a synchronization context; it probably runs on a worker thread here, but I'd confirm that.

Tests should pin down the part count for an empty file, a file of exactly MAX_CHUNK bytes, and one of MAX_CHUNK plus one byte. They should also check that a page with null Data makes polling return null rather than throw, that every chunk request carries the bearer header, and that a non-OK chunk response makes the upload fail.